Callers of the shared UI manager have to spell out the one-button choice every time they raise a simple notice popup, though that is the common case. There is also no single call that shows the loading spinner while blocking touches on everything behind it during a network wait, so screens can still be tapped mid-request. And a UI root that carries its own log viewer has no way to show it, with a fallback to the network log viewer where it is missing. All three should be available on the UI manager.

Today SetPopUpInfo on UI_Manager needs _btnNum on every call, even though only the callbacks after it are optional. Most informational popups, such as the ones the new account-linking code raises after a channel connects, want a single OK button. Giving _btnNum a default of UI_Window_PopUp.EPopUpBtn.OneBtn is source compatible: existing calls keep passing their value, and two-argument calls become legal. The LobbyUIManager wrappers gain null defaults for their callbacks to match, though they still require the button count. Their _btnNum stays mandatory, so I won't claim they accept two arguments.

The preloader and the connect-server screen mask are separate toggles now. A caller awaiting a reply shows NetUI_ShowPreloader, but nothing stops touches reaching the UI underneath. I could make every caller pair the two calls, but that is easy to get wrong on the hide side. So I'm adding a show/hide pair that drives both together. One edge to check is that the hide half also hides the connect mask. If some flow had shown that mask on its own and a blocking wait ends inside it, the mask drops early. The existing users of NetUI_ShowConnectServerScreenMask still need a look for overlap.

For the log viewer, I look up a child named "SOLVAVIO_LogViewer" under UIRoot and activate it. If UIRoot is null or the child is absent, I call NetUI_ShowLogViewer instead, which itself does nothing if its own viewer is missing. The lookup uses Transform.FindChild, which only searches direct children, so the viewer must sit directly under the root.

Tests should pin down that a two-argument SetPopUpInfo yields a one-button popup. Showing the blocking preloader should activate both the preloader and the mask, and hiding it should deactivate both. Showing the viewer should pick the named child when present and the network viewer otherwise.